The version factory's ParseExact and ParseLenient should parse a plain "major.minor.patch" string exactly as Parse does. Right now they rely on Version methods that probably aren't there, so factory parsing can't be used reliably.

Right now Parse, ParseExact and ParseLenient on VersionFactory each forward to a same-named static method on Launcher.Core.Versioning.Version. The doc comment says the same. The Version type probably has only a static Parse, so the other two calls would not resolve. That still needs a look before I commit to this route. The interface requires all three entry points, and the new test expects each to turn "1.4.2" into a Version equal to new Version(1, 4, 2).

I could add ParseExact and ParseLenient to Version itself. Nothing specifies what "exact" or "lenient" should accept, though, and making up stricter or looser rules would be guesswork. So I route both to Version.Parse and reword the comment to say so. I keep the fully qualified Launcher.Core.Versioning.Version, probably so it is not confused with System.Version. The cost is that malformed or unusual input now behaves the same through all three methods. Nothing is stricter or more forgiving. The test should pin down that all three methods return the same value for a well-formed string.